Opening the summary for a ride whose record file holds no samples crashes the view. The old doc comment even says WorkoutRecords must not be empty, because the averages divide by zero and Max throws. Such files can exist, for example after a ride that ends almost at once. The summary should open normally and show 0 for the average and maximum heart rate and cadence.

BindData works out four figures from workoutRecordFileReader.WorkoutRecords. Each average is a Sum divided by Count, and each maximum is a plain Max. When the list is empty, Count is 0. The heart-rate average is integer division and throws. The cadence average probably involves doubles, since the data fields are converted with Convert.ToDouble, so it would give NaN rather than throw. Either way, Max on an empty sequence throws. So one empty file makes the whole view fail. I could add an early-return guard, but then the rest of BindData would be skipped, including the TimeSpan built from _workoutRecord.TotalTicks, and the other labels would never be set.

Instead I keep the same flow and make each figure tolerate emptiness. I divide by Math.Max(Count, 1): the sum of an empty list is 0, so the average comes out 0, and a non-empty list divides exactly as before. That keeps the truncating integer average for heart rate. For the maxima I use Select(...).DefaultIfEmpty().Max(), which returns the element type's default of 0 when the list is empty and the true maximum otherwise. I also replace the doc comment with the new contract.

A test should load an empty record file and check that all four figures show 0. A second test should confirm that a non-empty file still truncates, so a sum of 1505 over 10 samples gives 150.